Tests that wait on real peers (HTTP fetches, loopback servers, downloads, helper processes) each roll their own wait loop. Some bound the wait in game time only, which runs ahead of real time and can time out before a real reply arrives. Others bound it in wall-clock time only. They also handle quitting unevenly. The tests need one consistent wait that gives real peers enough real time, so they stop flaking.

Today the waits differ from place to place. The login test polls DateTime.Now for up to 10 seconds, stepping Engine.Step(0.02f) and sleeping 5 ms. It then uses Engine.RunUntil for the next condition, and that call is bounded only by game time. The download tests and the loopback server tests wrap Engine.RunUntil with a Thread.Sleep of 1 or 2 ms inside the condition. The loopback tests' comment relies on game time running at about ten times real time. A game-time bound can expire after only a fraction of real seconds, so slow loopback or HTTP replies miss the window.

I plan to add one helper, Runtime.Await. It steps the engine by 0.02 and sleeps 1 ms on each pass. It returns true once the condition holds. It gives up only when both UnityEngine.Time.unscaledTime and a real Stopwatch have passed the given seconds. It stops early if Engine.QuitRequested is set. Requiring both bounds means the wait allows enough real time for real peers and also enough game time for the engine's own timers. The four call sites switch to it. Tests should check that a condition satisfied only after a real delay still passes, and that a condition that never holds returns false.